Surfaces in levels do not behave as designed. A player standing on an object tagged "PlataformaMovil" should ride it as it moves instead of sliding off or staying put. A platform zone should carry the other character (Ergo) while the player is over the platform, and stop once the player walks away. Surfaces tagged "Slide" should push the player off, away from the contact point, only when the player is falling or dodging. "SuperSlide" surfaces should always push the player off and show the fall animation. Each case needs a regression test.

The player tests already cover pushing and the "pushing" animator bool, but nothing covers what the player is standing on. I want one small helper that builds a tagged 4 by 4 box collider, 0.4 tall, at the origin. Its top is then 0.2 above the floor, directly under the spawned player. Every surface case can reuse it with only a different tag or position. The surface logic itself lives in the player and platform code, so I still need to check how those decide what counts as being "on" a surface.

For riding, parenting is the simplest thing to observe. After one step the player's parent should be the platform's transform. If I then move the platform 0.05 in x on each of 60 steps, the player should end at exactly (3, 0.2, 0) and the engine should log no errors. Exact equality is deliberate: any drift from the controller fighting the parent should fail the test. For the zone, I place an untagged platform on layer 8 and a large trigger on layer 2 holding the platform manager, whose hit mask points at layer 8. After a short run, Ergo should be parented to the platform. Holding W for 1.5 seconds should carry the player off the platform, and Ergo's parent should then be null. That exercises both attaching and detaching.

Slides are the trickiest case. I put the surface at x = 2.2 so it only reaches under the player's edge. A push should then drive the player toward negative x, past -0.4. When no push happens, x must stay exactly 0, so a slight nudge counts as a failure. A plain "Slide" with the player standing and not dodging must leave the player alone. Dodging (sent as the StartDodge message) or starting 3 units up must push. "SuperSlide" must push in every case.

The "fall" animator bool also needs pinning. It should be true for a SuperSlide or whenever the player was dropped from above. It should be false for a dodge-triggered push on a plain Slide, so dodging off a slide is not shown as falling.